The scenes the code builds by name, the main menu and the game, are empty, so none of the language and layout behaviour can be tried or tested. Choosing a language such as Japanese, Korean or Chinese should swap the pixel font's fallbacks to a plain font and loosen the title's line spacing, and switching back should restore the pixel fallback. The settings window should grow to fit its sections but stay within the screen when the reference resolution shrinks. Both scenes should hold a camera and a canvas wired up as the real scene files would have them.

Right now Register hooks up the scenes, but BuildMainMenu and BuildGame have empty bodies. Loading "Main Menu" gives an empty scene, so there is no FontAdjuster, no AdjustLineSpacingForLanguage and no ScalingSettingsWindow to look up. I want both builders to set up the same skeleton. That means a main camera tagged MainCamera at z -10 with AdjustCamZoomFromAspectRatio, and a canvas whose CanvasScaler reference resolution is 1920 by 1080, plus an EventSystem. Then I hang the settings window off the canvas. Camera, Canvas and a small UI helper that parents a RectTransform with a given size are general enough to stay public. I am also making Scenes partial, probably so other scene pieces can live in their own files.

The components keep their configuration in serialized fields rather than public setters. So I fill refRectTransforms, additionalSize, targetLanguages, targetLineSpacing, settings and plainFontLanguages through the Set helper by field name. That helper probably sits next to Start.Fields, which the tests already read from. I should check that those names match the component fields exactly, because a typo would only show up at runtime. PlainFontLanguages becomes one shared array of Japanese, Korean and Chinese, so the font swap and the line spacing cannot drift apart. The fonts are bare TMP_FontAsset instances with names. I give the source font a fallback table of the pixel fallback and then the plain fallback, and the swap setting points at those same two objects. A test can then check order by identity instead of by name.

The settings window starts at zero height and 800 wide. It has two sections of 300 and 400 and an additional size of 120. The title starts with lineSpacing 0 and targets 20 for the plain-font languages. The ordering edge case is the fallback table. In English the pixel fallback has to be first. After switching to Japanese the plain one moves to index 0 and the pixel one to index 1, and that must happen on the language change itself, without a reload. Line spacing only matters once the scene is reloaded under the new language.

The tests should load the main menu in English and assert the fallback order, then switch to Japanese and assert the swap. Then they reload and check that the title's line spacing is 20 and its margin.y is 2. For the window, one frame after loading its height should be 300 + 400 + 120. After the reference resolution drops to 1280 by 720 and another frame passes, it should be clamped to 720 - 2 * 100. Each test resets the engine loop and uses its own data folder, and tests run one at a time.